Saved survey XML and imported log files are read and written with whatever number format the machine happens to use. On a PC set to a comma-decimal locale, acoustic and position values are written with commas, and files written with points are read back wrong or as zero. Files must load identically on every machine, whatever its regional settings. Separately, when two position fixes share the same timestamp, interpolating an acoustic record between them produces a non-numeric position. It should fall back to a usable position instead.

Today every double in this file goes through the culture-sensitive overloads. `AcousticRecord` reads X, Y, Depth, Quality, Pitch, Roll, Heading and SlantRange with plain `double.TryParse(text, out value)`, and writes them with `ToString("F5")` or `ToString("F3")`. `PositionRecord` reads E and N the same way. `LogFileReader` parses the acoustic fields (6–12 and 16) and the position fields (6 and 7) of each log line with that same overload. All of them use the current thread culture. So the saved file's decimal separator depends on the machine that wrote it, and the parse depends on the machine that reads it. The log files come from external equipment and almost certainly use a point, so the reader breaks on comma-locale machines even before any XML is involved.

The failure is worse than a clean rejection. The default overload allows thousands separators. In a culture where the group separator is a point, "12.345" can come back as 12345 rather than failing. Where it does fail, the XML readers ignore the return value and leave the field at 0. The log reader's `positionValid` and `attitudeValid` flags turn false, and the record loses its position or attitude. Any of these outcomes is silent.

I'll pin both directions to `CultureInfo.InvariantCulture`. On read I'll pass `NumberStyles.Float`, which accepts a sign, whitespace, a decimal point and an exponent but no grouping, so a stray thousands separator is rejected rather than misread. Setting the thread culture once at startup would be shorter, but it would also change how numbers appear in the UI. It would also leave correctness dependent on a global that anything else could reset, so explicit arguments at each call are the sturdier choice. The same pairing has to go into the other classes that share this XML format: `SurveyAcousticRecord`, `SurveySettings`, and the `PositionRecord` writer. Otherwise a point-written E could still be read back under a comma culture, or the reverse. The int fields carry no decimal separator, so I can leave them as they are. One thing still needs a look: XML already saved on a comma-decimal machine contains commas, and the invariant parse will now reject those values. Whether a fallback for such files is wanted is a separate question.

The interpolation in `AcousticDataSet` divides elapsed seconds by the interval between the previous and next fix. If both fixes carry the same time, the interval is zero. The double division then gives NaN, or infinity if `elapsed` is non-zero. That value feeds straight into the interpolated easting and northing handed to `AddPosition`. I'll check `interval.Ticks == 0` and use a fraction of 0, which simply takes the previous fix. Checking ticks avoids comparing a floating-point total against zero.

Edge cases: values written with "F5" or "F3" never use exponents or grouping, so `NumberStyles.Float` covers everything the writer produces. Negative eastings and depths still parse because a leading sign is allowed. In the zero-interval case, the two fixes may differ in position. Taking the previous one is a choice, but it is the same one a fraction of 0 already makes when the acoustic time equals the earlier fix.

Tests should set the thread culture to a comma-decimal one such as de-DE and then check three things. Writing then reading an `AcousticRecord` and a `PositionRecord` returns the same values, and the XML text uses points. A log line with point decimals yields the expected X, Y, depth and attitude rather than zeros or scaled values. A further test should give two fixes with identical times and check that the interpolated position is finite and equals the earlier fix.